When a request gets a reply it cannot read, such as an HTML "busy" page instead of JSON, or when it times out, the auto-retry does not send it again. The call ends in an error even though the next attempt would have worked. The wanted outcome is that both cases count as retryable failures. The request should be re-sent within the usual retry limit and finish as received with no error once the server gives a good answer. This matters because short server hiccups should not surface to players as failed actions.

In `MFRequest`, the auto-retry block after `SendRequestInternal` only runs when `requestData.errorType` equals exactly `SunServer`, `Http` or `NotConnect`. The loop inside uses the same exact comparisons. `MFRequestErrorType` is compared to `Non` as if it were a set of flags, so an attempt probably records more than one flag: a timeout or a parse failure on top of the transport category. When that happens, the equality fails and the retry never starts. A second problem is in the request data: `responseCode` starts as null. If a reply cannot be parsed, it probably never gets assigned, and the `SunServer` branch then reads `responseCode.canResend` on null.

I'll make every one of these checks test whether the flag is set, using `(errorType & flag) != Non`, so combined values still reach the right branch. Listing every combination in the equalities would break the next time a flag is added. I'll also give `responseCode` a default of `new MFResponseCode(null)`, so every reader sees an object rather than needing its own null guard. I still need to check what `MFResponseCode` reports for a null code. Its `canResend` has to allow a resend, or unreadable replies would stop after the first try. I also need to confirm that `MaxRetryCount` allows at least two retries.

The test runs a local HTTP listener on a free loopback port. Its first answer is an HTML page. It holds the second answer until the request's state turns `Aborted`, which is the timeout, and then lets it through. The third answer is a valid JSON success. The test asserts that the server received exactly three requests, that the final `errorType` is `Non`, and that the state is `Recived`. Afterwards it closes the server and restores `BaseURL`.